The generated wrapper for Domainmodel_RequirementVersionRelationship does not build against the current kernel helpers. Every call into Helpers.GetRXObject passes its two boolean options by parameter name, and those names do not match what the helper actually declares. The constructor path also declares the current memory transaction with a type name that no longer fits what MemoryManager.GetCurrentTransaction returns. Sibling domain-model wrappers have the same breakage under other parameter names. I want this class to compile again and behave as before for createObject, cast, desc, isA, queryX, getInstanceType and all director callbacks.

Right now every wrapper method in this class follows the same shape: call the native entry point, hand the raw pointer to Helpers.GetRXObject<T>, then check SWIGPendingException. The two trailing booleans are passed as notInheritable: and transfer:. The false/true pairs vary by site. desc, isA, queryX and getInstanceType pass false then true. createObject (both overloads) and cast pass true then true. The director bridges such as SwigDirectorMethodqueryX, copyFrom, setGsNode, isInstanceOf and comparedToLateImpl pass false then false. testAttr and putAttr use true then false. The values look right. The spelling of the arguments is what breaks.

The cause is that the named arguments do not line up with the parameter names on GetRXObject. The related wrappers make this plain. One spells the same pair cMemoryOwn/pTransferStateToParent, another QueueFinalizer/DelayReleaseInTransaction, and a third passes a single isRoot. A C# named argument that matches no parameter is a compile error, so each file fails in its own way. In the constructor, the local trans is typed OdMMInTransaction, but GetCurrentTransaction probably returns MemoryTransaction, so that line fails too.

I could rename the arguments to whatever GetRXObject really calls them. That would still tie every generated file to parameter names that have already drifted at least four ways. Passing the booleans positionally depends only on parameter order, which all these call sites already agree on. So that is the fix I'm making, here and in the sibling files. For the transaction I'm just switching the declared type to MemoryTransaction. The variable is unused, so deleting it would also compile. I'm keeping the line so the constructor otherwise matches what it did before.

Positional arguments carry a real risk. If the helper's first parameter does not mean what the comments here call notInheritable, the switch silently swaps behaviour. isA would then stop taking ownership, or testAttr would take ownership of a borrowed pointer. I still need to read the GetRXObject signature and confirm the order. That matters most because the sibling files name the flags differently, one in terms of ownership and one in terms of finalizer queueing. The comments in this file about notInheritable and transfer stay as they are, and they deserve a check against that signature. The one-argument isRoot calls elsewhere suggest an overload or a default parameter, and I should confirm that this file's two-argument form binds to the intended overload.

The other domain-model wrappers need the same treatment. That includes whatever still uses named options and anything else that references OdMMInTransaction. Ideally the fix happens at the generator template, so regeneration does not bring the names back. The exception-pending checks after each call must stay directly after the native call.

A test should build the assembly. It should then check that createObject and cast return an instance of exactly Domainmodel_RequirementVersionRelationship, and that desc and isA return a usable descriptor. It should also drive a managed subclass through a director callback, for example queryX or isKindOf with an entity definition, and check that the argument wrapper does not release the native object after the callback returns.